The UPN QR text builder formats the payment amount and the payment and due dates by converting each value to a string and parsing it back before applying the real format. This round trip depends on the current culture and is fragile: it goes through culture-sensitive text twice for values that are already numbers and dates. I want the amount and both dates formatted straight from their typed values, with unchanged output. I also want the comment on `Znesek` to describe what really happens when the amount is null.

Right now the amount field calls `ToString()` on `upnInfo.Znesek`, parses that with `double.Parse`, then formats it with "F", strips commas and dots, and pads to 11 digits with zeros. `DatumPlacila` and `RokPlacila` are also turned into strings, read back with `DateTime.Parse`, and formatted as "dd.MM.yyyy". Both parse steps use the current culture. The values are nullable already (`Znesek` is `double?`, and the dates are probably `DateTime?`), so the detour adds nothing. At best it is wasted work. At worst the date round trip depends on the culture's default formats.

The fix is to read `.Value` and format it directly. For the dates, the existing `!= null` checks still guard the access, so a null date still gives an empty line. For the amount, "F" still uses the culture's decimal separator, so I keep both `Replace` calls. Only the parse step goes away.

A null `Znesek` throws both before and after this change. The old `double.Parse` of an empty string fails, and `.Value` on an empty nullable fails too. Only the exception type changes. The property comment in the other file says a null amount prints an empty field, which is wrong, so I correct it to say Generator throws. Whether a null amount should throw at all still needs a look, but this change doesn't decide that.

Tests should pin the following. An amount such as 12.5 becomes 00000001250 under both a dot-decimal culture and a comma-decimal culture. Both dates come out as dd.MM.yyyy under any culture. A null date still yields an empty line.